Loading the warehouse, document-type and office catalogs a second time on the same data object fails. The first load works, but any later reload on that instance throws, because the catalog table it tries to create already exists in the shared DataSet. Screens that refresh these dropdowns, or that use one business-logic object for several requests, break. Each catalog should be reloadable any number of times on one instance, giving fresh data each time and never listing a row twice.

Right now obten_Bodega and the two methods after it (the ones for tbl_TipoDoc and tbl_Oficina) each start by calling ds.Tables.Add with a fixed name, then build the select, set ComandoSelect, and hand the table to base.Recuperar. The DataSet ds is shared by the whole instance, so the second call asks DataTableCollection.Add for a name that is already there and it throws. The summary comment even says so and tells callers to use each method only once per instance. That is a trap, and the business layer probably reaches these through properties like retornardataset, retorna_Tipodoc and retorna_sede, which read as cheap getters, not one-shot calls.

I'll add the table only when ds.Tables.Contains says it is missing, then clear it before filling. The clear matters: if I only skipped the Add, Recuperar would probably append to rows already loaded and every bodega would show up twice on the second load. Another option is to remove the table and add a new one each time, but that could leave callers holding a DataTable that is no longer in the DataSet. Clearing keeps the same table object and its columns. The summary comment has to change too, saying that a later call clears and refills the table rather than throwing.

A test should create its own Oficina and tbl_tipodoc rows, build one cLogicaNegocios, and read each of the three lists twice in a loop. Each time, the new row must match exactly once by its formatted value. That checks both that the second call does not throw and that no row appears twice.